When someone replies to a letter that was itself the first request in a conversation, the reply loses its link to that first request. The chain's original-document reference ends up empty. Every reply, including the first one, should point back to the request that started the chain, so conversations stay grouped.

When a new letter answers an earlier one, the code copies `originalDocument.relatedOriginalDocId` onto the new document and sets `relatedDocId` to the parent's `Id`. That works deeper in a chain. The first request, though, probably has no `relatedOriginalDocId` of its own, since nothing came before it. So the first reply inherits a null, and every later reply copies that null forward. The whole chain then loses its anchor. The fix I want is for a parent with no original id to be treated as the original itself.

A null-coalesce onto `originalDocument.Id` does this in one place. It keeps existing chains unchanged and doesn't require backfilling the first request's record. I still need to check whether that field is nullable or can hold a default such as an empty value, because the coalesce would not catch that. A test should cover three cases: a reply to a first request gets the first request's id, a reply to a reply keeps that same id, and `relatedDocId` always equals the immediate parent's id.